The check that decides when an impact reading counts as absent uses BaseSize for the positive bound but a hard-coded -300 for the negative one. If the range constant changes, the two sides drift apart. Both bounds should follow the same value.

Right now the imposter-shot test compares fHorizMM and fVertMM against BaseSize on the upper side and against a literal -300.0f on the lower side. The doc comment on BaseSize even calls this out, saying the negative bound is written directly. The behaviour is correct today only because BaseSize happens to be 300.0f. Anyone retuning the constant would get an asymmetric window, where readings are treated as absent at one edge but not the other, and nothing would warn them.

I'll express the lower bound as -BaseSize so the window stays symmetric by construction. I'll also trim the comment sentence that describes the literal, since it would be false afterwards. I could have checked the absolute value of each reading against BaseSize instead, and that would be equivalent. But negating the constant keeps the four comparisons readable and changes nothing else. The inclusive >= and <= comparisons stay as they are, so values exactly at ±300 still count as no reading. A test should pin readings at 299.9, 300, -300 and -299.9 on each axis, checking which ones set isImposterShot and that the trackers still keep the raw values.